When a saved .sqlplan document is reopened, each plan's XML comes back on a single line, so the plan XML view shows one long unreadable line. A freshly captured plan shows indented XML with one element per line. Reopened plans should display the same way straight away.

The existing test AReopenedSqlplanDocumentShowsItsLastQueryInTheQueryBox opens a saved sqlplan through window.OpenDocument. It checks that view.Items has two entries and that view.Query.Text matches the last query. It never looks at the plan XML. The XML is probably stored flat on disk, and the reload path probably hands that string to the PlanXmlView as it is. A fresh capture goes through indentation first. I need to find where a loaded plan's XML reaches the view and apply the same formatting the fresh path uses. Copying a second formatter into the loader would let the two paths drift apart. XML that fails to parse should probably still display unchanged rather than throw.

To pin this down, I'll extend the test and rename it to say that each plan's XML is indented. For both items, the test opens element 3 of the first ProfilerElement through ProfilerView.ShowElement. It finds the "PlanText" TextBox and pumps Application.DoEvents in case the text arrives late. It then asserts more than 20 lines, because an XML document read back as one line would fail that check.